ItemDataManager has a couple of spots with needless temporary variables: one in LoadAllItemDefinitions, which aliases the definitions lookup before looping over it, and one in LoadDefaultInventoryInfo, which stores the deserialized result only to return it. These add noise to an already long static class. Tidy them up without changing what either method returns.

LoadAllItemDefinitions copies itemDefinitionTextsLookup into a local named lookupEntries and then iterates that local. The alias is a plain reference copy, so iterating the field directly yields exactly the same key/value pairs. Each key is still passed to LoadItemDefinition, and null results are still skipped. LoadDefaultInventoryInfo assigns the result of DataSerializer.DeserializeXmlInResources<DefaultInventoryInfo> with DefaultInventoryInfoInResources to a local and immediately returns it. Returning the call directly is equivalent.

I'm keeping this strictly to inlining. I could reach for a LINQ Select/Where over the lookup, but that would change the loop's shape and risks subtle differences, so the explicit foreach stays. No caller or other file needs to change, because the signatures and return values are identical. A test only needs to confirm the behaviour is unchanged: the item definition count matches the loadable entries, nulls are excluded, and the default inventory info still deserializes.